The picking helper for purchase orders is hard to read and risky to maintain. Its locals have meaningless names such as flag, num, num2, item2 and obj3. The pallet dialog button mask is built from bare numbers 1, 2, 4 and 8, and a few temporaries and assignments add nothing. I want the container-to-item mapping, pallet dialog button, best-before date and ice-bin content code to read clearly, with meaningful names and the existing button constants. Behaviour must stay exactly as it is, because this logic decides which purchase order item each scanned container is booked against.

Many meaningful values in this class sit under placeholder names. In the container mapping loop, num counts how many containers of the selected item's container type have been assigned so far. It is compared with QuantityOrdered after adding QuantityActual. flag records whether a cylinder pallet found a purchase order item whose MatNr matches the pallet's empty material number. If it finds none, the pallet goes to AddExtraLoad. In the second mapping pass, str2 holds the user's choice from MultipleChoiceDialog. flag again means "a unique or chosen item was found", and obj4, num3 and num2 only exist to add one to a decimal stored in a Hashtable. The best-before calculation for iprkz "2" splits the shelf life into num2 years and num3 months, and the ice-bin content lookup iterates with obj2 and obj3. I plan to rename these to mappedCount, mapped, poItem, selection, value, content, yearsBack, monthsBack and enterProductionDate, so each name says what it holds.

The button property is the part most worth fixing. It ORs 4 for a cylinder, sets 1 for a pallet, ORs 2 when the pallet can be broken and 8 when palletising is allowed. It then turns a lone 1 into 0. Those numbers only make sense to someone who knows the dialog. The project already has named button constants for this dialog, and because no other file is touched, I will use those. I need to confirm that None, TakePallet, BreakPallet, TakeContainerOut and Palletise really are 0, 1, 2, 4 and 8. They must also be usable with |= on a byte local without a cast, or the property will not compile or will quietly change its result. I keep the structure as it is, including the plain assignment in the pallet branch and the early return of None when there is no pallet. Rewriting it as a real flags enum would change the property's type and affect callers, which goes beyond this cleanup.

I also want to remove the noise. I can inline the decimal num that is used only once in the comparison. The three-step increment becomes a single line that casts, adds one and stores back. The flag = true just before continue is redundant, because the branch only runs when the flag is already true. ContainerIsAlreadyPicked can test the base call directly. None of these changes affect evaluation order or side effects.

Scoping needs care. content is used as the loop variable in two sibling foreach loops in the ice-bin method. That is legal because their scopes do not overlap, but I should check that no enclosing scope declares content. The same check applies to selection in the second mapping method, to mapped in the two places it appears, and to poItem wherever it replaces item2. C# rejects a name that shadows an outer local, so the compiler will catch any clash. I will still check that the key variable and the two hashtables keep their current meaning.

The month wrap-around in the date code deserves attention. When the current month is less than or equal to the leftover months, the code bumps yearsBack and subtracts 12 from monthsBack. I am renaming only, so the arithmetic and the DaysInMonth clamp stay character for character the same.

Tests should pin down the behaviour this cleanup must not alter. For the button property, check the result for a cylinder on a pallet and for a cylinder without a pallet. Check a bare pallet too, with and without cylinders and with and without Palletisation rights. A pallet with nothing else enabled must still yield None. For mapping, test that containers stop being mapped once actual plus mapped reaches ordered. Also test that a cylinder pallet without a matching item becomes extra load, and that repeated mapping increments the per-item count. For the dates, test iprkz "2" with a shelf life that crosses a year boundary, and a day that is clamped at the end of the month.